The model property that holds the exit code from uninstalling the previous bundle is named iStatusPreviousUninstall. That name uses a Hungarian prefix and does not follow the PascalCase property names used elsewhere. The code that reads it, in the apply-complete handling, the aborted-page text and the tests, is harder to follow as a result. The property should get a clear, conventional name. Behaviour must not change, including the check that treats 1223 as cancelled elevation.

The property is written in two places. One is in the model, after the APPMSI package is processed. The other is in this view model, where the return value of installerUnregistrationHelper.UninstallPreviousBundle() is stored. It is read here in ApplyComplete, where 1223 on its own, or the per-machine, not-elevated condition, aborts the install. It is also read in the aborted-page view model to choose the "previous version is not uninstalled" message, and in the Burn tests. The problem is only the name. "iStatus" says nothing about the value being a process exit code, and it does not match the other properties. I am renaming it to PreviousUninstallExitCode and updating every reference together: this file, the model (assignment and log line), the aborted view model and the test's result array. A partial rename would not compile.

In the log message here I am also dropping the explicit .ToString(). String interpolation formats the int the same way, and the model's log line already interpolates it directly. The 1223 comparisons stay exactly as they are. While I am in the model I am also tidying the names of a couple of private members, the transmitter field and a local product code variable, since they have the same readability problem. The existing test that reads the exit code after detection should keep passing once its reference is updated.